The codebase still uses LORNEREX as its root namespace, and the Penguin Cocktail scatter round controller declares itself under it and imports its dependencies from it. The rest of the project is moving to BB as the root namespace, from Assets, Commands and Utils up through the Slots.Features.PickGames hierarchy. This controller has to follow so that it stays in step with the types it uses and keeps compiling. Its behaviour must not change: same intro popup, instruction hint and round flow, with only the namespace different.

This file declares its class in LORNEREX.Slots.Features.PickGames.ScatterGame.PenguinCocktail.Controllers. It pulls in about fifteen LORNEREX.* namespaces, including Assets, Commands, the Slots.Common data, networking and view namespaces, the PickGames common controllers, models, utils and views, and the ScatterGame common and PenguinCocktail view namespaces. The other files being changed alongside it, such as the top-level Penguin Cocktail scatter controller, the pick game state and the Memory item views, move their own namespaces from LORNEREX to BB. Once they do, every LORNEREX using here would point at a namespace that no longer holds those types, so this file has to move with them.

I'll keep the rename purely mechanical. Each LORNEREX prefix becomes BB with the rest of the path unchanged, and the file's own namespace does the same. That keeps it beside the sibling top-level controller, which also moves to BB.Slots.Features.PickGames.ScatterGame.PenguinCocktail.Controllers. Core, Core.Utils, System and the Monosyne usings are not under the old root, so they stay as they are. I won't try to tidy or regroup the using order, so the change stays easy to review.

The class body should need no edits if every referenced type moves together. Still, any fully qualified LORNEREX.* reference further down the file needs checking, like the ShowingBehaviors one the pick game state had to fix. Other places may need a look too: reflection or string-based type names, serialized type identifiers and asset bindings. A clean build is the main check. A quick test that the Penguin Cocktail round controller still resolves, and that its intro popup still shows, would confirm nothing changed at runtime.